Shape types and slot boundaries are written as bare numbers across the shape-handling code. There are 0–5 for line, polyline, rectangle, ellipse, polygon and point, and 60 and 63 for slot limits. A reader cannot tell what a case or comparison means without reverse-engineering, and adding or renumbering a type risks silently missing a spot. The code should name these values so the meaning is visible and kept consistent.

In this file, the rolling-point code picks its branch with slotIndex == 60 and slotIndex < 63. The label switch maps shapeType cases 0 and 1 to "L", 2 to "R", 3 to "E", 4 to "P" and 5 to "PT", then falls to case 6. The same 0–4 mapping appears in the flag-freeing switches elsewhere, and drawing code assigns shape_type = 1, 2, 3, 4 or 5 directly. I'll refer to FormMain.SHAPE_TYPE members (M_LINE, M_LINES, M_RECT, M_ELIPSE, M_POLYGON, M_POINT) cast to int. shape_type is stored as an int, so converting the field to the enum would ripple through every struct and call. For the slot bounds I'll use Global_Num and Sensor_Num. I still need to confirm those constants really equal 60 and 63, and that the enum's underlying values are exactly 0–5 in this order. Otherwise every switch changes behaviour.

I'll leave case 6 as it is for now, since it's unclear which enum member, if any, it corresponds to. The other sites, including the AddShape calls and the rectangle check, get the same substitution. A test should pin down unchanged behaviour. Each shape type should still get its prefix label, deleting a shape should free the same group flag as before, and slot indices at 60 and at 62 versus 63 should still take the same branches.